The paging logic in the horizontal list box control is hard to follow because its local variables have misleading names. `viewPercentile` actually holds the estimated full width of the scrollable strip in pixels, not a percentage. `trueWidth` actually holds a count of whole visible items, not a width. The explanatory comments repeat these names, so the arithmetic reads as nonsense. I want the next-page and previous-page code to use names that say what the values are, with comments to match. Scrolling behaviour must not change. This matters so the paging math can be reviewed and maintained with confidence.

In both the next and previous scroll handlers, the code divides `listBoxitems.ActualWidth * 100` by `scrollprovider.HorizontalViewSize`. HorizontalViewSize is the visible share in percent, so this yields the approximate total width of the item strip. The existing comment's own example says as much: 600 wide at 50 gives 1200. Yet the result is stored as `viewPercentile`. The next value floors `ActualWidth / (total / Items.Count)`, which is how many whole items fit in the viewport, but it is called `trueWidth`. A reader sees a "width" multiplied by a per-item width and a "percentile" used as a pixel offset cap in `ScrollToHorizontalOffset`. The code is correct, but the names suggest otherwise.

The fix is a pure rename. `viewPercentile` becomes `fullWidth` and `trueWidth` becomes `visibleItemCount`, in both handlers. The comments that mention the old names get updated too: "trueWidth is 6 whole items" and "capped at viewPercentile". I considered also factoring the shared computation into a helper, since both handlers duplicate it. I'm keeping this to names only so the change is trivially verifiable. The existing "whole visible items, as for next" comment already ties the two handlers together.

The arithmetic, the comparisons and the branches stay exactly as they are. The next handler still compares `HorizontalOffset + widthToScroll < fullWidth` and clamps to `fullWidth` otherwise. The previous handler still steps back while `HorizontalOffset - widthToScroll > 0`. The mixed declarations stay as they are: `var` in one handler, explicit `double`/`int` in the other. I'm not touching the edge cases either. If the viewport is narrower than one item, `visibleItemCount` floors to 0 and the page step becomes 0. Items.Count of zero would divide by zero. Those are outside a rename and probably deserve their own look.

Because these are locals, nothing outside the two handlers refers to them, and no other file needs changes. A test, if one exists or is added, should pin down the offsets for the documented example. With a 600-pixel viewport at 50 percent view size and 12 items, next advances by 600 and clamps at 1200, and previous steps back by 600 to a floor of 0. The same offsets should hold before and after the rename.